Callbacks that the native plugin sends from its own thread are sometimes lost or mangled, or they throw while the main loop drains the queue. Every answer should reach the game exactly once. Also, a login that fails early should not go on to call the plugin anyway.

MainPool keeps pending results in a shared list, map. AddItem appends to it from whatever thread the plugin answers on. Update reads map[0] and calls RemoveAt(0) on the main thread. A List is not thread-safe, so an add that overlaps a removal can drop an item, run it twice, or throw. I will wrap both the add and the read-and-remove pair in a lock on map. The callback runs after the lock is released. That way a slow callback does not block the plugin thread, and a callback that enqueues more work is fine, which matters because the loop drains new items too. The unlocked Count check in the while condition is probably acceptable, since Update is the only consumer. A test should fire many invocations from a background thread while frames run, then check that the delivered count equals the number sent.

In login, the guarded branch already calls callback(false), but execution then falls through to java.CallStatic("login"). The caller can get an answer twice, or the plugin is called when the guard said it should not be. I will move the call into an else branch so each path answers once.